The materials data provider's cost-result code no longer builds against the current materials business interfaces and units API. It still refers to enum members by old short names: usage flags P, R and T; costing bases Each, Volume and BoardFeet; and the InchCube and FootCube volume units. None of these exist any more. I want this code to compile again against the enums as they are now named, and I want the output to stay exactly the same: the same "P, R, T"-style usage strings, cost types, display hints and unit conversions. Reports built on this provider depend on those values staying stable.

The usage-to-text switch turns a flags value into a short label such as "P", "P, R" or "R, T". It has one case for each combination, and None and anything unmatched fall to the default, which gives an empty string. The cost code branches on CostingUnitBaseType in four places. It divides by plate weight for the per-item basis. It picks "PricePerVolume" and the per-thousand-board-feet hint for the two volume bases. It converts cubic inches to cubic feet for those same two bases. Each of these branches names an enum member, and those names no longer match the enums, so the file fails to build.

The fix follows from that. Usage's members are now Precut, Regular and TurboWeb. The per-item costing basis is Piece. The two volume bases are Actual_Volume and Nominal_Volume. The volume units are CubicInch and CubicFeet. The mapping I need to confirm is BoardFeet to Nominal_Volume and Volume to Actual_Volume. Board feet is a nominal-size measure, so that pairing fits. In every place here the two are handled together anyway, so swapping them would not change behaviour. I will still keep the pairing correct for anyone reading the code later.

One alternative is to switch on the underlying integer values or add alias members to the enums. I would rather not. Casting to int hides the intent and breaks without warning if the values are ever renumbered. The enums also belong to another assembly, so this file should not add names to them. Renaming the references keeps every case label checked by the compiler.

On edge cases, the usage switch depends on the flag values combining the same way they did before. Precut | Regular has to produce the same bit pattern that P | R used to, so each combined case still matches. I also need to keep the case list free of duplicates so it still compiles. In the cost-unit switch, Weight and Piece have no volume or area case, so they still pass through unconverted. The per-plate division keeps its meaning, as the comment's example shows: 1.50 per plate at weight 0.75 gives 2.0.

Other files need matching work. The data item that exposes StockLengthUsage now has to cast between StockLengthUsageTypes and the business-interfaces Usage, because they are probably separate enums now. The provider's using directives also need a look. Tests should pin down the usage label for every single flag and every combination, and the empty string for None. They should check that Actual_Volume and Nominal_Volume both give "PricePerVolume" and the per-kilo-board-feet hint. They should confirm that a cubic-inch cost converts to the cubic-foot result as before, and that Piece and Weight costs come through unchanged.